The method that loads the current map is hard to read because its locals have generic names such as num, text, text2 and gameObject. Anyone working on map loading has to trace every assignment to learn that one holds the asset-bundle id, one holds the model path suffix, one holds the exterior suffix, and one is the attached exterior object. I want these values to have names that say what they are, so the bundle, night-variant and house-exterior logic reads clearly. Map loading must behave exactly as it does now.

Right now the method first picks a numeric bundle id. An index of 500 or more is used as-is. An index below 100 goes through HouseInfo.getMapInfo. Indices 2 and 3 are then overridden to 500 + index, or to 600 + index when checkNightMap reports night. If that id is positive, the map is fetched with getObjectBytesNOW(-3, id + string.Empty). If nothing loaded and the index is below 500, it falls back to a path built from a suffix: "/modelClone", or "/modelCloneN" at night, with "B" appended for the beach variant of map 18. Houses above 100 load from map/house/(index - 100). On graphics levels above 3, when index % 10 is above 1, they also attach an exterior from a second path with its own "/modelCloneOut" or "/modelCloneOutN" suffix.

The logic is fine. The trouble is that num, text, text2 and gameObject hide what each value means, and the existing comments already talk about suffixes and exteriors in a way the names don't match. I'll rename them to idBundle, modelSuffix, exteriorSuffix and exterior. I considered going further and pulling the bundle-id selection or the suffix building into helper methods, since the code splits naturally that way. That would move the order of the overrides around, though. Indices 2 and 3 must still be overridden after the below-100 branch runs, so a pure rename is the lower-risk step. Restructuring can come later if it's still wanted.

All four names are locals inside this one method, so nothing else in the project should need to change. I still need to check that none of the new names shadows a field or collides with another local in the same method. I also have to leave every expression exactly as it is. That includes the string concatenations and the idBundle + string.Empty key, the night-hour check (currentHour above 18 or below 6), and the exterior index arithmetic index - 100 - index % 10 + 1.

A test should lock in that behavior is unchanged across a spread of indices: 2 and 3 in day and night, another index below 100, 18 with the beach flag, a house index above 100 at graphics levels on both sides of 3, and one index of 500 or more. For each case it should check the bundle key requested, the resource paths passed to Main.loadmap, and the names given to the resulting map objects.